When any FE node result has an FHG1 value of NaN, both the minimum and the maximum FHG1 over all nodes come out as NaN. The node FHG1 extremes should be computed over the valid values only, so that legends and scales that use them stay meaningful.

Right now the loop over FENodeResults.Values folds each item's FHG1 into MinFENodeResult.FHG1 and MaxFENodeResult.FHG1 with Math.Min and Math.Max, and it never checks for NaN. In .NET, Math.Min and Math.Max return NaN when either argument is NaN. Once NaN reaches an accumulator, it stays there through every later comparison, so one bad node spoils both extremes. The existing comment even names this. The other result fields handled earlier in the method are probably checked for NaN already, so FHG1 should work the same way.

The fix is to skip a node whose FHG1 is NaN before comparing it, rather than cleaning up the extremes afterwards. Skipping keeps the one pass and leaves the initial Min/Max values as they are. One edge case: if every FHG1 is NaN, the extremes keep their starting values, and it still needs a look whether that is acceptable. A test should mix one NaN FHG1 with finite values and check that the min and max equal the finite extremes.